In the pupil creation dialog, confirming with an empty surname, or with a surname and first name that match an existing pupil, is accepted. It then breaks the pupil tree. Creation should warn the user and keep the dialog open until the entry is valid.

Today the validate handler of the pupil creation window sets Result to OK straight away. It then copies InfoChange_Nom, InfoChange_Prenom and the level into fiche, so an empty name or a duplicate Nom/Prenom pair reaches the caller. The pupil tree probably groups or keys on the name, so blank or repeated entries make it fail. The edit path in the pupil management window already rejects duplicates and is getting an empty-name check too. Creation should apply the same rules.

I'll put the check first, before Result is set. It tests InfoChange_Nom.Text for "" and uses DataBase.Liste_Eleve.Exists for a pupil with the same Nom and Prenom. If either holds, it shows a warning MessageBox and returns. That leaves Result at Cancel, the dialog stays open and the user can correct the entry. An empty Prenom alone remains allowed, and the match is exact and case-sensitive.

The club and outing creation dialogs need the same guard, and for outings also a null date. A test should pin down three things: an empty name is rejected, an existing Nom+Prenom is rejected, and the same surname with a different first name is accepted.